When LibDependences contains an empty entry, for example "a,,b" or a trailing comma, the cleanup step resolves that entry to the output folder itself and recursively deletes the whole output directory. Empty or blank entries should be ignored, so that only the listed library folders get removed.

The cleanup splits Configuration.LibDependences on commas. For each entry it builds Configuration.OutputPath + "\\" + Path.GetFileNameWithoutExtension(lib), checks Directory.Exists, and calls Directory.Delete(..., true). An empty entry produces an empty base name, so the path becomes OutputPath followed by a backslash. That resolves to the output folder, which exists, and the whole output gets wiped. The existing comment even records this behaviour. I'd rather skip such entries than trim or filter the split result, because the real danger is any entry whose base name is empty. That covers "", whitespace-only text, and things like "foo\" or ".ext", where GetFileNameWithoutExtension still yields nothing.

So I'll test the base name itself with string.IsNullOrWhiteSpace and skip the entry when the check matches. The comment needs updating too. Entries with surrounding spaces still go through untrimmed, and I'm leaving that as it is. A test should pin down that "a,,b" and a trailing comma leave OutputPath intact while the folders for a and b are deleted.